The check classes for addresses (Adres) and register sheets (Arkusz) can only be extended by editing one large, crowded file. I want to add further checks for these objects in separate files without changing how callers reach them. The file's import list also carries several SytaVio namespaces it no longer uses. Those should go, so the imports show what the file really depends on.

Adres and Arkusz are plain internal static classes that hold one check per EGB_Adres or EGB_ArkuszEwidencyjny field, often as pairs: one returns bool? and an Item variant wraps that result with both values for the report. Because the classes are not partial, any new check has to go into this file. Making both classes partial lets me put additional members in other files. Callers keep the same qualified names, such as KontroleObiektow.EGIB.Adres.KontrolaGeometrii. A new helper class would instead force every caller onto a second name.

These classes appear to be nested, probably inside EGIB. If so, C# only accepts a second declaration of a nested partial class when the enclosing type is also partial. I still need to check that. All parts must also agree on accessibility and must not define the same member twice. In the same pass I am dropping the usings for BT_Ksiega, MaterialZasileniowy, PodmiotWidocznyWRejestrze, PojednaniaAdresowe, PojednaniaOznTer and Udzial, because nothing here seems to use them. The build will confirm that. A test should show that existing Adres and Arkusz checks still resolve and return the same results, and that a member declared in another partial part is reachable under the same class name.